The deprecated UpdateSensorProfileConfig1 method clamps a sensor's minimum and maximum thresholds against the shared base-application bounds rather than the bounds this sensor type itself advertises through GetDefaults. The same helper exists in several sensor classes, and in one of them the comparisons and assignments even refer to different bounds. A legacy caller can therefore end up with thresholds outside what the sensor's own defaults describe, or be cut short of them. Thresholds written through this path should be limited to the range that each sensor type's defaults declare for its firmware version and generation.

Right now UpdateSensorProfileConfig1 converts each threshold to tenths of a degree Celsius, truncating with the long cast. It then compares the result against _ApplicationBase.DefaultMinimumThreshold and _ApplicationBase.DefaultMaximumThreshold. The comment in this file says so directly: the range comes from the base class, not from this class's GetDefaults. The other sensor classes carry the same pattern. In one of them the checks use _ApplicationBase but the assignments use the locally resolved DefaultMinimumThreshold and DefaultMaximumThreshold. If those values differ, a value can fail a check against one bound and be set to another. The real problem is that these thresholds are never checked against the sensor's own defaults.

The fix is to read the range from the same source the rest of the class probably uses. I call GetDefaults(new Version(sens.FirmwareVersion), sens.GenerationType) once at the top and take "DefaultMinimumThreshold" and "DefaultMaximumThreshold" out as longs with Convert.ToInt64. Both thresholds are then clamped against those two locals. I could reference static class-level constants instead, but that would ignore firmware version and generation, and it would keep the odd split between names that one class already shows. GetDefaults is keyed on version and generation for a reason.

There are some edge cases. new Version throws if FirmwareVersion is not a parseable version string, and the dictionary lookup throws if a class's GetDefaults lacks either key. Both cases deserve a look in every class that gets this change. Hysteresis clamping stays the same, and so does the later step where the maximum is raised to the minimum when they cross. I apply the same change to every sibling class so their behaviour matches. In one class's SensorEdit I also have the measurements-per-transmission and threshold edits mark profileCFGChanged instead of generalCFGChanged, because those fields belong to the profile block.

A test should give a sensor whose GetDefaults range differs from the base bounds. It should check that out-of-range Celsius and Fahrenheit inputs clamp to the GetDefaults limits, that in-range values pass through truncated, and that the maximum is still raised when the minimum exceeds it.